Widgets whose GameObject name uses the "field:member" form only read from the nested field the first time they are serialized. Every later serialize call reads from the top-level source and gives wrong values. Prefixed widgets should resolve through their nested field on every call.

In both serializeObject and serializeSource, a widget whose GameObject name contains a colon is split into sNames. The GameObject is then renamed to sNames[1], the field named sNames[0] is looked up on source with reflection, and the method recurses into that field's value. The rename is never undone. On the next pass the name has no colon, so the widget falls into the else branch and reads from the top-level source. The old comment even describes this first-call-only behaviour. Repeated saves or refreshes therefore silently bind to the wrong object.

The recursion probably depends on the shortened name to match the inner member, so I keep the rename during the recursive call. Right after that call returns, I restore the name with string.Join(":", sNames). This rebuilds the exact original for any number of colons, since Join puts back every piece that Split produced. A name with more than one colon is still cut down to sNames[1] by the rename during the recursive call, so multiple colons still need a look. I also need to check the other places that rename widgets, and any exception thrown inside the recursion, since that would skip the restore. A test should serialize the same nested widget twice and assert that both passes read the nested field and that the GameObject name ends up unchanged.